The process watcher reads a comma-separated list of program names and checks each one every pass. Today, if one name has a problem, such as no path configured for it in appSettings, the error is logged and every remaining name in the list is skipped until the next pass. So one misconfigured entry quietly stops the programs listed after it from being watched. A failure on one name should be logged and skip only that name; the others should still be checked in the same pass.

Right now the watch loop wraps the whole pass in one try/catch. Inside, it splits ProcessName on commas and walks each drName. When the appSettings value for a name is empty, it throws "读取配置档失败…", and the comment even admits this abandons the rest of the list. The catch logs "Watch 出错…" through SaveLog, the loop sleeps for a second, and then it starts over from the first name. Any exception later in a name's handling does the same thing. So a bad entry early in the list keeps every entry after it from ever being handled.

The fix is to put the try/catch around the body of the foreach, so each name fails alone. I keep the throw for a missing path and just change its comment. Each failure still produces one log line, but now that can be one line per bad name per pass instead of one per pass, so a log with several bad names gets noisier. The blank-ProcessName check moves outside the try, and the return that ends the thread stays as it was. Since the split is no longer inside a try, I want to confirm nothing in that check or in Split can throw. It would also be worth a look at whether whitespace-only entries are still skipped by the drName.Trim() check. A test should configure three names with the middle one missing its key. It should then assert that the first and third are still checked in the same pass and that exactly one error is logged for the middle name.